Several local variable names in the schedule settings UI say the wrong thing about what they hold, and that makes the code harder to read and easy to misjudge. In the preview builder, a Grid is called a stack panel. The readiness check is called "loading". A column width is called "scale". The group-header carry-over is just "lastHeader". Sibling files have the same problem, with names like `st`, `vm`, `buttonss` and `bttons`. Rename these locals so each name matches what it holds, with no change in behaviour, so the next person reading the preview and table-building code is not misled.

In the preview method, the container built for the table displays is a `Grid`, but the local holding it is named `stackPanel`. The code gives it auto-height `RowDefinitions` and sets `Grid.RowProperty` on each child, so it really does work as a grid. The no-data branch also pulls `stackPanel.Children` into a local `collection` only to call `Add` on it once. That extra alias doesn't help. I'll rename the container to `previewGrid` and add the no-data `TextBlock` straight to `previewGrid.Children`. The same object still gets assigned to `pnlpreview.Content`, so the result is identical.

In the AQ loading path, the local function `projectLoading()` returns `ipc.IsProjectReady(...)`. Its name is the opposite of its result: true means ready, not loading. The loop condition `!projectReady` reads correctly only if you forget the function's name. I'll call it `isProjectReady`. The polling stays exactly as it is: an initial check, then up to 40 iterations, each sleeping 125 ms inside `Task.Factory.StartNew(...).Result`. The comment there already says the calling thread is blocked. Changing that is outside a rename, so I leave it.

In the sample table construction, `scale` is defined as 5 times `GetTableScaleForDB()`. It is passed only as the width argument to `InsertColumns`, both in the initial insert and in the extra column added when a header cell is not content-editable. So it is a column width, and `columnWidth` says so. The row insert uses its own 0.5-times-scale expression inline, and I'll leave that alone. `lastHeader` holds `column.GroupHeader`, not `column.Header`. It carries the group name forward for columns whose header is "*". Calling it `lastGroupHeader` removes the chance that someone thinks it tracks the plain header. The comment that names it has to be updated to match.

I'm choosing pure renames over anything bigger because this is a readability pass. Mixing in behaviour changes, such as dropping the blocking wait or factoring out the repeated `GetTableScaleForDB()` calls, would make it harder to check that nothing moved. Every renamed identifier is a method local or a local function, so no other file can reference it. Within each method, I need to catch every use: both `InsertColumns` calls for `columnWidth`, both uses of `lastGroupHeader`, and both calls of the readiness function.

The same cleanup applies in the neighbouring files. In the table display control, `layerTable` becomes `layerRecord`. The `totalGrid` alias of `this.gridContent` is removed in favour of the field itself. `backgroundColor` becomes `contentColor`, because it is derived from `cell.ContentColor` and ends up as the foreground. In the tab host, `st` becomes `scheduleType` and `vm` becomes `typeSettingsControl`, since it is a control, not a view model. In the message box, `buttonss` becomes `buttonToFocus`, `bttons` becomes `messageBoxButtons`, and `bttonToFocus` becomes `defaultMessageBoxButton`. Other files are probably touched in the same spirit and still need a look.

There is no new behaviour to test, so the goal is to confirm nothing changed. The build should pass. The preview should still show one auto-height row per non-null table, in list order, and should show the same explanatory message when all controls are null. The AQ load should still wait up to the same number of polls. Grouped columns marked "*" should still inherit the previous group header, and column widths in the sample table should be unchanged.